In the report that loads receipt rows, the precollected amount is replaced by the old summed precollected amount only when that sum is zero. This resets it to zero and discards real historical values. A non-zero old sum should override the row's PrecAmount.

Right now each row sets zPrecAmount1 from sRow["PrecAmount"], then calls LoadOldSumPrecAmount(xCommID, xReceID, LoginSQLConnStr). If that returns 0, it calls it a second time and assigns the result, which is 0 again. So the branch can only zero out the row's value. When the old sum is non-zero it is ignored. The condition is inverted. The intent is plainly "use the historical sum when one exists."

I'll call LoadOldSumPrecAmount once, keep the result in a local, and assign it only when it is not 0. That also saves a repeated database round trip for each row whose old sum is 0. Comparing with 0 means a genuinely zero historical sum falls back to the row's PrecAmount, which seems right. A negative sum would still override it. Tests should check that a non-zero old sum replaces PrecAmount and that a zero sum leaves the row value unchanged.